Turning sound effects or music off in the options panel does not survive a restart. After relaunching, the audio plays again even though the setting looks off. The choice should be saved when the player toggles it and applied again on startup.

When the options panel initialises, it only sets the _AudioDisabled and _MusicDisabled markers from the IsSoundEnabled and IsMusicEnabled flags in GameModel.Instance._GameState. The SoundManager is not told about them, so after a restart the mixer probably starts unmuted. AudioClick and MusicClick flip the flag and mute or unmute the SoundManager to match it. They never persist the change, so the flag is lost unless something else happens to call Save. I add GameModel.Instance.Save() right after each toggle, so the choice is written at the moment it is made. In the init path I call SoundManager.MuteSFX and MuteMusic from the stored flags. Doing this in the panel, next to where the markers are set, keeps what the player sees and what they hear in step.

A test should toggle both settings, restart against the same data folder, and check that both flags are false. It should also check that the SoundManager logs "[sound] effects muted" and "[sound] music muted" during startup, and that both markers are active. Then it should toggle sound back on, restart again, and confirm that only music stays off.